In battle stance, a user creature (hero or pet) whose nearest opponent is alive but out of attack range stays rooted in place and never engages. It should then move into its idle run toward the fight. With no opponents, it should keep standing.

Right now UserCreatureBattleIdleProcessor.Update asks the current dungeon for the nearest opponent of m_parent. It switches to kAttack only when that target exists and lies within m_attackRange. In every other case it does nothing, so a creature whose opponents spawn or stand beyond its range waits forever. I'll split the cases. With no target, return and keep standing. With a target within range (the existing less-or-equal bound), change to kAttack. With a target that exists but is out of range, change to kIdleRun, which presumably handles approaching. I'd rather reuse that state than add movement inside the battle-idle processor.

The class summary has to describe the new behaviour. The battle tests, which play the normal dungeon from its first stage, should pin down three things: a hero and pet with a monster placed out of range leave battle idle and close in; an in-range monster gets attacked; and with no monsters the creature keeps standing. I should check that kIdleRun re-enters battle idle or attack without oscillating at the range boundary.